Several gameplay scripts build and write back Transform vectors one component at a time, with throwaway temporaries and repeated reads. This makes simple movement hard to follow. The accelerometer-driven mover should read plainly while moving exactly as it does now.

In moverConAcelerometro, Start builds a zero Vector3 and then copies x, y and z from transform.position one at a time, which is just a copy of the position. Update copies the position, sets x, writes it back, then copies it again to set y and writes it a second time. Each axis moves a fifth of the way from its current value toward pos minus the scaled acceleration. The y step only reads y, so the first write changes nothing it depends on. That means I can do both axes on one local copy and write back once, and the result stays the same.

The other scripts are getting the same treatment, which fits because a Transform gives back a struct copy that must be reassigned. z keeps the value read that frame, as before. A test should check that after one Update both x and y match the old per-axis formula and z does not change.